In the timeline ruler code that draws the time labels, the label TextBlock is held in a variable named `tb1`. The name says nothing about what the element is, and the numeric suffix hints at siblings that do not exist. It should be renamed to something that reads as a tick label, so the code is easier to follow. Rendering must not change.

Inside the branch that decides whether a tick gets a label (when `m >= n` and `k == 0`, or when `unitSize` is at least four times `MinimumUnitWidth`), the code builds a TextBlock. It sets the text from `curDate` using a format picked by the `date`, `miliseconds` and `seconds` flags, and gives it black foreground on a GhostWhite background. It then adds it to `grid`, places it with `Canvas.SetLeft` at `curX - width / 2`, and lifts it to z-index 10 so it sits above the grid lines. All of this works, but it is done through a variable called `tb1`, which reads like leftover scratch naming. I will rename it to `label` because that is exactly its role.

This is a purely local rename within one block. No behaviour, format string, colour, position or z-index changes, and the nearby comments stay valid as written. I will check that the enclosing method has no other local or field named `label` that would clash or be shadowed, and that nothing else uses `tb1`. No new test is strictly needed. An existing rendering or snapshot test of the timeline labels, if one exists, should still pass unchanged.